When a batch of invoices is written into one XML document, the root element (SALES_INVOICES for returns, PURCHASE_INVOICES otherwise) should be created and attached to the document exactly once, by the first invoice of the run. Every later invoice should reuse that root and never try to attach it again, so the document keeps one root.

Right now INVOICESGenel is created in one of two branches, based on whether the first model's InvoiceTypeCode equals FaturaTipleri.IADE. A separate check then appends it to xmldocGenel whenever its ParentNode is null. That check is not tied to the node having just been created. It runs on every invoice and decides from ParentNode alone. If INVOICESGenel ever ends up detached while xmldocGenel still has a root, or the two get out of step across runs, AppendChild probably fails on the second root or puts the wrong node in. The logic is also hard to read, because the type choice and the attach step are spread across three conditions.

I want to nest both branches under one null check and append right after creating the node. Then creation and attachment happen together, and exactly once. Later invoices in the same run just hang under the existing root, as the comment describes. The root type is still fixed by the first invoice, which is the intended behaviour. A test should run a mixed batch and assert one document element whose name matches the first invoice's type, with all invoices under it.